The audio player tests' screen-setup helper does not reliably start from a clean state. If an earlier test (now that the title and world-map tests leave music going) leaves a track current, setting up a new screen can start the wrong track or fade. Each test should begin with only track 0 playing, unfaded.

Right now StartScreen calls AudioPlayer.wn(), then opens a wav for every number, sets BgmTracks and calls PlayBgm(-1) to end whatever the previous test left, waits 62 frames, and then plays track 0. The trouble is the order. If a track is still current when -1 runs, the new list's tracks are already open, so ending the old one can start the new list's first track. Track 0 is then probably already going, or fading, when the test calls PlayBgm(0), so the helper no longer guarantees a clean, unfaded start. The tests that show the title and the world map now leave such state behind.

I'll move the BgmTracks assignment, the -1 call and the 62-frame wait ahead of the loop that opens the tracks, so -1 ends the old track while nothing new is open. Only after that do I open the wavs and call PlayBgm(0). I'd rather do this than add a reset to AudioPlayer, because the fix stays inside the test helper and production code is untouched. The existing tests that build on StartScreen should then start the same way whatever ran before them: with track 0 alone playing and no fade.